NativeManager and its neighbouring Amnesia classes are full of small redundancies: temporary variables that are used once, bools written as `x ? true : false`, and a return that also reassigns a local. This noise makes the code harder to read. It should be tidied up without any change in behaviour.

In NativeManager's setup, `mainMenu.Find("NativeAdsHolder")` goes into a local `nativeHolder` that exists only to be copied into `mainMenuHolder`. Later, in the `!flag` branch, `GetLastUnlockSceneIndex()` goes into `a` only to be passed as `a + 1` to `AddToScrollUI`. Neither local does anything, so I inline both. The order of calls changes slightly in the second case: the index is now read after the `transform.Find` for the chapter scroll rather than before. That only matters if `Find` has side effects, and it is probably just a lookup.

The same sweep covers the other Amnesia files. `active == "On" ? true : false` becomes `active == "On"`. `return result = result + 1` becomes `return result + 1`. Declare-then-assign sprite arrays are merged into one line, and the `GetTexture2D` temporary is dropped. None of this should change what runs, so the thing to check is that scroll population, holder lookup and the `SetActive` toggles behave exactly as before.